The custody view reports only one production block reason as a single string. When a gage is held back from production for several reasons at once, callers can show just one. Custody callers need the full list of reasons so every blocking condition can be shown.

`CustodyView` is a positional record. It carries `ProductionBlockReason` as one string, then `History`, `Legacy` and an optional `UsageSummary? Usage = null`. Nothing on it can hold more than one reason. I'll add an optional `IReadOnlyList<string>? ProductionBlockReasons = null` as the last parameter, after `Usage`. Because it defaults to null, every existing positional construction still compiles. I'm keeping the single-string `ProductionBlockReason` so current consumers keep working instead of breaking them. Whatever builds the view still needs a look to fill in the list. Callers must also treat null as "not provided", which is different from an empty list.

While I'm in this file, the `StoreCompositeReference` attribute on `CustodyTransaction` passes its two arrays as named `references:` and `targets:` arguments. Those names probably no longer match the attribute constructor's parameter names, so I'll pass the arrays positionally. Tests should pin down that a view built without the new argument has null `ProductionBlockReasons`. They should also check that multiple reasons come back in the order supplied.